When a localized dictionary's Language is not set, loading its source fails instead of picking a culture. It should fall back to the current culture, so an en-US or ru-RU source path resolves to that culture's dictionary without Language being set explicitly.

Right now the dictionary's source string goes through a regex that matches only "ru-RU" or "en-US", and each match is replaced with Language. Regex.Replace rejects a null replacement, so when Language is unset the lookup probably throws or ends up in some failure path, and no localized dictionary loads. A path with any other culture is left untouched either way. The fix is to fall back to the current thread's culture name when Language is null. I am using Thread.CurrentThread.CurrentCulture, not CurrentUICulture, for this. I still need to check that the file already imports System.Threading, because nothing else changes with it. I will also extend the comment above the pattern to describe the fallback.

There is one edge case. Under the invariant culture, ToString() returns an empty string. The path would then lose its culture segment and become something like "/Resources//LocalizationDictionary..xaml", and the Uri.TryCreate check probably won't catch that. A test should set the thread culture to ru-RU, leave Language null, and check that an en-US source is rewritten to the ru-RU path. It should also check that an explicitly set Language still takes precedence over the thread culture.